The ServiceConfig loading code carries clutter that makes it harder to follow. In the per-version ontology loop, a theLangs list is built up for every version but never read. In the ICD-10 classification setup, the first language entry and its resolved language sit in variables named p and p2, which say nothing about their role next to the comment that calls the first entry the main source. Please tidy this up. The result should read clearly, and configuration loading should behave exactly as it does now: same classifications, same names, same log messages, same skipping of bad entries.

In the ICD-11 loop, each version starts with a fresh theLangs list. Every known language gets added to it, and an unknown code logs an error and continues. As far as the lines around it go, the list is never read after that. I still need to search the rest of that loop body to confirm nothing uses it. If nothing does, the list and the blank lines after the add can go. The unknown-language check and its Log.Error stay as they are, so the loop's control flow doesn't change.

In the ICD-10 part, the code takes version.languageSpecificInfo!.First() into p and resolves its language into p2. The comment just above already says the first entry is the main source and that the rest are handled with Skip(1). So naming them mainInfo and mainLanguage makes the code agree with its own comment. It also keeps them clearly apart from the loop variable the Skip(1) section probably uses. I'm choosing a plain rename over pulling this into a helper, because the goal is readability with no behaviour change. A helper would also have to carry the continue that skips AddOntology when the main language is unknown.

Edge cases come out unchanged. The "cloud_" prefix check still picks between the cache-folder constructor and the data-folder constructor. The date parsing is untouched. A null mainLanguage still logs "Configuration uses an unknown language code" with the configured code and continues, which drops the version entirely, as the comment says. SetLocalizedLongName and SetLocalizedShortName get the same arguments under the new names. I need to make sure every later reference to p and p2 in this block gets renamed, or the build will tell me. The null-forgiving operators stay as they are.

No new test logic is really needed, since behaviour is meant to stay identical. The useful test loads a configuration with an ICD-10 version whose first entry has a known language and checks the localized long and short names on the resulting classification. A second test uses an unknown main language and checks that the version is skipped. For ICD-11, a version that includes an unknown language code should still load the other languages.